The MP3 reviewer has no place in the app to change its configuration. Folders and keyboard shortcuts can only be adjusted outside the running program, and the app must then be restarted. I want a Settings dialog that opens from the main window. In it I can edit folders, pick them with a browse dialog, and capture shortcut keys. Saving should take effect immediately and refresh the view. Cancel should change nothing.

Right now MainWindow builds its view model and subscribes to two requests, RequestConfirmYesNo and RequestConflictResolution. It has no handler for opening settings, so even if the view model raises a request, nothing answers it. I'm following the existing pattern: the view model raises a RequestOpenSettings event, and the window handles it with an OpenSettings method. The dialog itself is a SettingsWindow driven by a SettingsViewModel. That view model is built from a new SettingsService and the main view model's current Settings. The window is modal and owned by the main window. Building the dialog in code-behind keeps WPF window types out of the view models, which matches how the confirm dialogs work.

Only when ShowDialog returns true do I call ApplySettings with SavedSettings and then await RefreshAsync. Cancel or closing the window leaves the main state alone. The handler is async void because it is an event handler. It is also still worth checking how RefreshAsync behaves if it throws there. The main view model needs the event, the Settings property, ApplySettings and RefreshAsync. Tests should pin down three things: saving applies settings and triggers a refresh, cancelling applies nothing, and SavedSettings matches what was persisted.